Pressing Backspace on a date field blanks the date on screen, but the bound field and the saved record still hold the old date. Emptying a date should clear the field and the record, exactly as changing a date updates them, and the control should visibly redraw blank.

Today a zero-tick value in the setter only sets CustomFormat to a single space. The base Value deliberately keeps its previous date, so the base control raises no ValueChanged. Whatever listens for that event, probably the data binding behind the header's fields, never learns the date was emptied. I could force the base Value to some other date to trigger the event. But the comment says the base keeps its date on purpose, and a picker can't hold a zero date anyway. So I call MyBase.OnValueChanged directly. I also call Invalidate so the blank is drawn at once.

The event must fire only when a date was actually showing. I capture that before changing the format, by reading Me.Value and checking for ticks above zero. That getter probably yields a zero date once the field is blank, so blanking an already-empty field raises nothing. The setter's other branch stays as it is. A test should load a record with Date_Cleaned set and send Backspace to the picker. It should then assert that the bound data becomes "" and that saving writes "" back to the file.